The view-model base that wraps the account request entity (AccountRequestMain) does not surface several of its fields. These are the account type, the currency type and its description, the posting description, the currency id, the chart header id, and the created-on and created-by audit fields. Screens that bind to the view model cannot display or edit these values, and edits made through it do not mark the record dirty. Each of these fields should be reachable through the view model and should behave the same way as the existing wrapped fields: change notification, dirty tracking, and tolerance of a missing entity.

The class wraps an `Entity` of type `AccountRequestMain` and already has regions of members above the point where the class closes. Those members are not part of this work. What matters is that eight entity fields have no corresponding property on the view model. XAML bindings and other view-model code that expect names such as `AcrAcctype`, `AcrCurId` or `AcrCreatedOn` on the view model have nothing to resolve against. Reaching through to the entity would skip change notification and the dirty flag.

I'll add a new `Properties` region at the end of the class with one pass-through property per field. Each getter returns the entity's value, or `default` of the property type when `Entity` is null. Each setter does nothing if `Entity` is null or if the value equals the current one, checked with `Equals`. Otherwise it assigns to the entity, raises `RaisePropertyChanged` using the lambda form, and calls `AddConditionalIsDirty()`. The same pattern appears in the sibling view-model bases being extended alongside this one, such as the bank statement, report chart detail, purchase order accrual and fund request bases. Keeping the shape identical means the screens behave the same everywhere, and future regeneration or review stays mechanical.

I could instead have exposed `Entity` directly to the view, or added a single generic setter helper. Direct exposure loses per-property notification and the dirty tracking the framework relies on. A helper would be a cross-cutting refactor across many bases and is out of scope for surfacing missing fields.

Edge cases are few. With a null entity, the getters return null for the string properties and for `AcrCreatedOn`, which is `DateTime?`, and setters are no-ops. The equality guard avoids spurious dirtiness when a binding writes back the same value. Because `Equals` is the static object overload, a null current value compared with a new null value is still treated as unchanged. The types should match the entity: `String`/`string` for the text and id fields and `DateTime?` for the creation date. I need to confirm `AccountRequestMain` declares them that way and that this file already imports `System` for `DateTime`. It probably does, since `String` is already used elsewhere in the class, but that needs a look. I also need to check that no member with these names already exists on the class or a base class, because a duplicate would fail to compile or hide the existing member.

`AcrCreatedOn` and `AcrCreatedBy` are audit fields, yet they still get setters that dirty the record. That is how the other wrapped fields are handled, and it keeps the surface uniform. Whether the UI lets users edit them is decided by the bindings, not here.

A test should set up the view model with an entity and assign a new value to each property. It should check that the entity field changes, that a property-changed event fires with the matching name, and that the dirty flag is set. Assigning the same value again should raise no event and leave the dirty flag untouched. With a null entity, getters should return null or default and setters should not throw.